In the rifle firing code, the muzzle-flash position is held in a variable called bulletPosition and its converted point in one called point. A reader easily takes these for the bullet's spawn point, which is actually positionRifle. The names should say what the values mean.

Right now the firing routine builds positionRifle from posBullet and spawns Bullet at GetPointPosition(positionRifle). Next to it, a second vector is built from posFlash but named bulletPosition, and its result goes into point. So the name with "bullet" in it holds the flash offset, and the real bullet spawn sits under a rifle-sounding name. Anyone editing the bullet or flash placement can easily wire up the wrong one. I'll rename them to flashPosition and flashPoint so they match posFlash. I'm leaving positionRifle and pointRifle alone to keep the change small.

This is a pure rename with no change in behaviour. Every later use of point in the method has to become flashPoint, probably where the flash is placed, and I still need to check that. The other firing class has the same duplicated block, so it gets the same rename. Both must still compile, and no logic test is needed.